The graph and sensor pages register for the "ReloadPage" message in two places: once in the constructor and again on every appearance, where the earlier registration is first removed. This makes the page's listening lifecycle hard to follow, and one page carries a comment that contradicts it. Each page should listen for "ReloadPage" only while it is on screen, stop when it is hidden, and resume when it returns.

Right now the constructor subscribes to "ReloadPage", and the handler posts BindGraph to the main thread. OnAppearing then calls Unsubscribe, subscribes again with the same handler, and wraps both calls in a try/catch that reports to AppCenter Crashes. OnDisappearing unsubscribes. The constructor's subscription is thrown away on the first appearance, so it only adds noise. The Unsubscribe call exists only to clear that duplicate. The try/catch guards registration calls that are unlikely to throw. I'll make the appearance pair the only owner: OnAppearing subscribes once, with no Unsubscribe and no try/catch, and OnDisappearing removes it. The rebind stays marshalled through Device.BeginInvokeOnMainThread, and the constructor still calls BindGraph once.

The same change goes into the sibling graph pages and the sensor pages. In the sensor pages, loadCompleted must still be cleared before buildPage runs, so that rebuilt controls do not write to the device. One graph page has an OnDisappearing comment saying the subscription is made only in the constructor. That is now wrong, so I'll delete it. One edge case: a reload sent after construction but before the first appearance is no longer handled. That is probably fine, because the page has just bound its data. I should also check whether OnAppearing can fire twice without an OnDisappearing between them, since that would now register a second handler. A test should check that one ReloadPage message triggers exactly one rebind while the page is visible, none after it disappears, and exactly one after it reappears.